The calibration step controls on the Monaco GUI forms have names like yg, yh and yj. These names say nothing about what the controls are, so the step-tracking code is hard to read and hard to change safely. The same holds for other opaque names elsewhere, such as the heartbeat label and the pulsing and power-supply LEDs and labels. Rename these controls so that each name states its role: the calibration steps list view and the previous-step and next-step buttons. Behaviour must stay exactly as it is.

In this file, the handler for the switch-mode button reads the first selected index of yg, adds one to get the one-based device step, and sends that step unless the logger is simulating. The step-update path marks row oi - 1 of yg in DarkSeaGreen with white text, but only when yg.Items.Count >= oi. It resets the previously marked row to white and black when oldStepNumber differs from oi, is positive, and is within the item count. It then enables yj when oi > 1, and yh when oi < yg.Items.Count, both only when not simulating, and calls yg.Update(). Nothing here is broken. The problem is that yg, yh and yj say nothing about their roles, and the comments have to explain them.

I will rename yg to calibrationStepsListView, yj to previousStepButton and yh to nextStepButton. That matches how the enable logic uses them: previous needs a step before the current one, and next needs one after it. I also update the comment that names them. yi is the third control the comment says stays off while simulating, but I'm not sure what it does, so I leave its name alone for now rather than guess. The other short names in this file, oi and ok, I also leave as they are. This is a rename only. Every comparison, offset and colour stays exactly the same.

A field rename reaches past this file. The designer file that declares and lays out these controls has to change too, along with any event wiring that refers to them. Another form reads pForm.yg.Items from a parent form to copy its step entries item by item, so that access must follow the new name. The same pass renames other controls in other files, such as xn to heartbeatLabel and ue/uf to manualPulsingLed/manualPulsingLabel. I should search the whole project for any remaining references, including designer resource keys, which probably carry the old names as well.

Since behaviour must not change, a test should pin down the step logic. With three items and oi = 3, row 2 is highlighted and the next-step button is disabled. With oi = 1, the previous-step button is disabled. In simulating mode, all three buttons are off. Selecting row 0 sends step 1. A clean build is the main check that no reference was missed.